In the RTC rule table, the BlockTime column shows and converts its values with the wrong unit type. It is set up as an unitless inverse time, but a block time is a duration. Users therefore see inverse-time units and possibly converted values that do not match what they entered. BlockTime should be treated as a time duration throughout.

The column definitions register BlockTime as DbType.Double with eumItem.eumIUnitlessInverseTime. The comment above it says BlockTime is the only numeric field converted to user units. So whatever unit conversion and unit labelling the table applies are driven by that eum item. Because the item describes an inverse time rather than a span of time, the column probably gets the wrong unit options and the wrong scaling. The fix is to switch the item to eumItem.eumIDuration and keep the name, the captions, the Condition category, DbType.Double and the trailing flags as they are.

I am not adding special conversion logic for this one column, since the column definition is the single place that declares its unit. Values already stored were entered under the old interpretation, so it still needs a check whether the stored base unit changes or only the displayed unit does. A test should check that BlockTime reports the duration item and that a value set in one time unit reads back correctly in another, for example seconds against minutes.